The IFC extension code keeps its own private helpers for generic work: checking whether a list is null or empty, and finding where a curve meets an element's geometry. Other geometry code cannot reuse them. These helpers should be shared across the project, and the face-exclusion logic here must behave exactly as it does today.

In the six-face branch, the code collects nearby elements with GetElementsByBoundingBoxXYZ. It drops any element that has no category or whose category is outside PredefinedHostCategoriesToCut. Then, for each face edge, it tests whether FindIntersectionsMethod returns anything against any remaining element, and excludes that face on the first hit. The null-or-empty checks are static calls on IsNullOrEmptyIList. I want these to read as calls on the list itself, with the list-check helper living in one shared place instead of in this class. I am moving the curve/element intersection into the EltaTo.Geometry helpers. There it loops over FaceUtils.GetFacesAll(e) and gathers the points from FindIntersectionMethod for each face.

The extension form has to stay static, so a null list still reports true instead of throwing. The unqualified FindIntersectionsMethod call here must still resolve to the moved helper, probably through a using directive, and any leftover local copy needs a look. A test should cover a null list, an empty list, and an element list that ends up empty after filtering. It should also check that a box face whose edge crosses a host element is still excluded.